Confetti pieces get larger or smaller every time they are reused. Each spawn multiplies the piece's current scale by a random factor, and that scale already carries the factors from earlier spawns. Over a long session the pieces drift to extreme sizes. Each spawn should pick a random size relative to the piece's original scale, so sizes stay within the configured range.

When ConfettiMaker spawns a confetti, it reads confetti.transform.localScale, multiplies it by a value from UnityEngine.Random.Range(m_MinRandomSizeScalar, m_MaxRandomSizeScalar), and writes the x and y back. Confetti are pooled: they move between m_DeadConfettis and m_AliveConfettis and are never recreated. So the scale read on the next spawn is the scaled result of the last one, and the factors multiply together. Even if the range is exactly centred on 1 in log terms, the sizes random-walk.

I'll record each piece's base scale once, where it is created and parented, before it is deactivated. I'll keep it in a Dictionary<Confetti, Vector3> owned by the maker, and the spawn path will read from that. The z component stays as it is, taken from the current localScale, which the code never multiplies. Another option is to reset the scale when a confetti returns to the dead list. That puts the fix on every return path, which I'd still have to check, so keying off creation is simpler. Every confetti that spawns must go through the creation method, or the dictionary lookup throws. A test should spawn the same pooled piece many times and check that its x and y scale always stay within base × [min, max].